The car controller and a few related scripts carry redundant code: a roundabout path back to the same game object, a local variable that is never used, and a multiply by one. This clutters the scripts and probably triggers compiler warnings. They should read cleanly with behaviour unchanged.

In CarController the idle audio source is added through this.transform.gameObject, which is just a long way back to the component's own gameObject. In the multi-touch branch a bool named touchdown is declared before the first pass over touches, and I need to check that nothing later in that method reads or writes it. The power calculation multiplies by 1.0F, which changes nothing. The comment about enginePower 30 giving torque of plus or minus 18 stays accurate. I prefer removing these to suppressing warnings, because nothing depends on them.

The same kind of redundant .gameObject appears in Bridecontroller's GameObject.Find chains and in Camerswitch's comparison against CameraButton. I should confirm CameraButton really is a GameObject so that the comparison still matches the tapped collider. A test should confirm that behaviour does not change: the idle sound still plays on the car, steering and motor torque come out the same for the same input, several fingers can still work the pedals, and camera switching and the bride's hand-back still work.